The community-level paste test builds its level by appending a separate level-content section after the "two-stations" text. A real level carries its signals in its single content line, so the test should put the signal there, at a point that fits the current track layout.

Today the test compresses the "two-stations" level text plus an extra "+++level content" block holding a semaphoreContent object with one signal at grid point (1, 0), facing azimuth 90. That gives the level two content sections, which is not how a stored level looks. The comment above it already promises "a signal's facing in its content line", so the fixture and the intent disagree. It probably only passed because of how the importer merged or ignored the second section.

I'll splice semaphoreContent into the existing JSON content line, just before the "availableResearchState" key, instead of adding a section. The other "two-stations" tests also stop rewriting the layout, which suggests the fixture's track changed. So I'm moving the signal to x 6, which is probably on the track now where x 1 may not be. This depends on the key "{\"availableResearchState\"" appearing exactly once in the fixture, so that still needs a check. The test should still confirm the community level is stored under "two-stations". Its later checks should confirm the signal and its facing survive the paste.